When Battle of Infinity runs in solo mode, the bot takes off the player's job suit so the character can enter, but it never puts the suit back on when the run stops or finishes. Only party runs restore it. A solo player therefore ends up without their job outfit after every run and has to re-equip it by hand. The suit should go back on after a solo run ends, the same way it does after a party run.

In BoiEngine, both the normal finish path and the stop path clear _cts, reset ClientlessManager.FastReconnect and fire OnBoiFinished. RestoreJobSuitLater is called only when _party is true, so a solo run that unequips the suit leaves it in the bag. I am removing the _party guard in both places so the restore always runs. Moving the unequip into a party-only path, or adding a separate solo restore, would only duplicate logic. RestoreJobSuitLater probably does nothing when no suit was removed, since it appears to work from the stored RSBot.BattleOfInfinity.RemovedJobSuit setting. That needs a quick check so the unguarded call is harmless for runs that never touched the suit. While I'm there, I'm rewriting Active as a property pattern with the same meaning.

The test sets up a level 95 player in town next to an NPC_BATTLE_ARENA_MANAGER spawn. The player has inventory capacity 20 and a job outfit in slot 8. The test starts a solo run with remaining=1 and waits until the suit moves to slot 13 or higher, which means it has been unequipped into the bag. Then it stops the run and waits for the suit to return to slot 8. Cleanup must clear the RemovedJobSuit player config, remove spawned entity 3, and reset Game.Ready, Game.Player and the agent connection flag, so no state leaks into other tests.